On every on-screen number keypad, a fast double tap on a digit makes the next, separate tap do nothing, so digits go missing from amounts and codes. Every tap after a double tap should enter its digit, on all the keypad screens alike.

Today number_DoubleClick (and its equivalent beside price_Click in this gift card form) sets _isDoubleClicking to true. The Click handler that reads it skips entering a digit whenever the flag is set, and clears it. The comments assume a Click comes after the DoubleClick and needs swallowing. But a double tap raises its Click or Clicks first and DoubleClick last, and nothing follows. The flag therefore stays set until the user's next, unrelated tap, and that tap is dropped.

The smallest fix is to have the DoubleClick handler leave the flag clear rather than set it. Each Click handler still has its if/else on _isDoubleClicking, so I keep those checks and only rewrite the misleading comments. Whether anything else ever sets the flag still needs a look, and so does whether the skip branch is dead and could go later. The same handler and comment change applies to every keypad form that copies this pattern. A test should confirm that a double tap followed by a single tap enters the later digit, and that the double tap itself still enters what its Clicks produce.